In the Prepare environment, web and online resources have no registered view when the hot type is None and the show type is DefaultOrMult. They can't be displayed in that default or multi-item mode, while User/Preview already works. Web/online resources should open there like the other formats.

Views and view models are matched to resources through ResourceContract attributes. Each one pairs a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. WebpageView covers Web and OnLine for PrepareCenter/DataDetail and Courseware/None, and probably for Prepare/Preview through contracts declared above these. It has nothing for Prepare with ShowType DefaultOrMult and HotType None. A lookup for that combination probably finds no view for web content. I'll add two contracts, one for FormatType.Web and one for FormatType.OnLine. Both pages can be served by the same view, so registering it is enough and no new view class is needed.

The view and view model are probably matched on the same key, so WebpageViewModel needs the same two contracts. Other formats seem to have the same gap. Swf, Pdf and Zip get the matching None/Prepare/DefaultOrMult contract on their views, and Video, ZHtml and Text on their views and view models too. A test should check that resolving each format under Prepare/None/DefaultOrMult returns the expected view and view-model pair, and that the existing combinations still resolve as before.